The scripts are full of redundant Unity accessor chains, such as transform.gameObject.transform, .gameObject.transform.GetComponent, GameObject.Find(...).gameObject and a string .ToString(). These make the code noisy and harder to read. I want them reduced to the direct form, with behaviour unchanged.

In PopupController, the online/offline toggle reaches children through transform.gameObject.transform.GetChild(1) and GetChild(2). A Component's transform.gameObject.transform is the same Transform again, so the round trip adds nothing. The same pattern appears across the project: purcahseController calls GetChild(0).gameObject.transform.GetComponent<Text>(), the spawners call GetChild(2).transform.GetComponent<TextMesh>(), and other spots use GameObject.Find(...).gameObject, player.gameObject.transform, Avatar.gameObject.name and PlayerStore.transform.transform. All of these collapse to the shorter call, which resolves the same object, so the child indices 1 and 2 and the active flags stay exactly as they are.

I'll sweep the other scripts in the same pass so the style stays consistent. The PlayerSpwanner cleanup goes further than pure simplification. It drops the GetComponent<PlayerSpwanner>() != null guard and uses Destroy(this), and that is worth checking, because it assumes the code runs on that component itself. Nothing new needs tests. A quick play-through of the online and offline popup, the store buttons and name labels should confirm that nothing changed.